The SLN product validation reports its min/max range checks backwards. A product with a sensible range, such as a deductible minimum below its maximum, fails with "should not be smaller than" messages. A product whose maximum really is below its minimum passes. This affects the deductible, waiting period, pension sum, premium, loan amount, loan payback duration, loan interest rate and insured civil protection ranges. The tag-specific rules also need to actually run when the product validator is built. Correct ranges, including equal min and max, should pass, and inverted ranges should be rejected with the existing messages.

Today every cross-field range rule in ConfigureRules has the same shape. Both bounds must be non-NaN, and then the rule requires, for example, p.DeductibleRangeMax < p.DeductibleRangeMin. FluentValidation's Must describes the condition that has to hold, so this passes only when the maximum is strictly below the minimum. That is the opposite of what the attached message says. The same inverted comparison appears for WaitingPeriodDays, SumRangePension, PremiumRange, LoanRange, LoanPaybackDurationMonth and LoanInterestRateRange. In the other part of the validator, the InsuredCivilProtection rule tagged "INVALID_RANGE_VALUE" has the same flaw.

The fix is to flip each comparison to Max >= Min. The messages read "should not be smaller than", so equality has to pass. A strict Max > Min would reject a product that offers a fixed value, such as a single loan interest rate. I keep the non-NaN guards inside each range rule. When a bound is missing, the range rule still fails. That duplicates the separate "is not set" rule for that field, but it matches how the rules are structured now, and I won't reorganise the messages as part of this.

Correcting the comparisons does nothing if the rules never execute. ConfigureRules takes an IRuleBuilderInitial built from RuleFor(p => p). I need the validator constructor to call it with that builder so these rules join the ones declared with RuleFor. The validator is already spread across several source parts. One part holds the parameterless constructor with the RuleFor declarations. Another holds the constructor that takes IValidationRepository and ISecurityContextProvider. This part implements ITagSpecificValidator<SOLTEDEXProduct>. So I'm making this declaration partial, which lets the parameterless constructor call ConfigureRules(RuleFor(p => p)) directly.

The dependency-taking constructor should chain to this(), so both construction paths get the base rules and the configured ones. That part also references IsFirstNamePresent inside its rule set, so it needs that helper and a using for FluentValidation. The other parts probably need to agree on modifiers and base types with this declaration. That still needs a look once the three compile together as one class.

I'm deliberately not rewriting these rules as separate RuleFor(p => p.X) expressions with GreaterThanOrEqualTo comparisons. The tag-specific rules report through WithSucessMessage for field labels, and the interface shape is used consistently here. A minimal comparison fix keeps the existing message text intact. Edge cases are limited because the fields are doubles. NaN is handled by the guard. Infinity compares normally, so an infinite maximum would pass. Negative values aren't checked by these rules and stay that way.

Tests should build a SOLTEDEXProduct with every required field set and then vary one range at a time. Min below max should produce no error for that rule. Min equal to max should also pass. Max below min should fail with the exact message, for example "Deductible Range Max should not be smaller than Deductible Range Min". A NaN bound should fail. I want the same cases for the InsuredCivilProtection rule with "INVALID_RANGE_VALUE". I also want a test confirming that a validator built through either constructor actually reports a ConfigureRules failure, which proves the wiring is in place.